The calibration setup for the colour/light sensor logger labels the fourth measure channel as UVA, but that channel is built from the infrared measurements. The mislabelled variable and comment make anyone reading or maintaining the calibration think a UVA calibration is applied. The code should name and describe this channel as infrared, so it matches the data it carries.

In the calibration routine I build one Polynomial per channel from the measurement arrays: red, green, blue, ambient, temperature, pressure, and one built from ir_meas. That last one is held in a variable called cstt_uva, and it is assigned to logger.Mission.Measure[3].Calibration with a "// uva" comment. The input is clearly the infrared data, so the name and comment are wrong. Nothing behaves wrongly today, because the correct array already feeds the correct slot. The danger is that someone later "fixes" index 3 or looks for a real UVA source because of that label.

I'll rename the variable to cstt_ir and change the comment to say infrared, which keeps the naming consistent with ir_meas and with the other cstt_ variables. It's a local variable, so the rename stays inside this method. Measure index 3 and every other channel assignment stay the same, so the calibrations logger.Mission gets do not change. I don't think a new test is needed. If there is one, it should only confirm that Measure[3] still gets a calibration built from the infrared measurements.